Several service methods that read from the local data store first assign the result of `LoadAll` or a query to a local variable. That variable is used once and then dropped, so the methods read longer than they need to. Tidy these spots so each value is used inline where it is produced. Behaviour must not change. This is a readability cleanup only.

In this service, `GetAllApplicationDetail` puts `_userDataWrapper.LoadAll<FSA_PARTNER_DETAIL>()` into `fsaPartnerDetails` and then at once applies `?.OrderByDescending(...).Select(...)` to it. The second method does the same thing twice. When `applicationDetailId` has no value, it loads the details and picks the latest non-`NOAPLICACION` row for the logged-in partner. Otherwise it loads them into `partnerDetails` and does a `FirstOrDefault` on `PARTNER_DETAILID`. Each temporary is read exactly once, so I can chain the null-conditional straight onto the `LoadAll` call. The meaning stays the same: a null from `LoadAll` still short-circuits to null, and the ordering and filter lambdas stay as they are. `LoadAll` is still called once per path, as it is today. I am not caching one load across the two branches, because that would change when the data is read, and this is meant to be a pure tidy-up.

The same pattern shows up elsewhere: `GetConfiguration`, the offline authentication check, the PDF ranch list, the inspection copy, `RecordsExceptions` and `TableExists`. I'll fold those in the same way so the style is consistent. No tests should need to change. The existing ones should still pass, with these cases pinned down: a null load yields null (or the default configuration), a missing id falls back to the logged-in partner's latest row, and a given id selects the matching row.